The login dialog accepts any user name and ignores the password, so anyone can sign in as anyone. Logging in should succeed only when the user name and password match a known account. A wrong pair should show an error and leave the user logged out.

Right now LoginDialog hands only loginDlg.UserName to DefaultSecurityService.Instance.Authorizate, and that method just stores the name. Whatever is typed is accepted, the password box is never read, and the main form's status changes whenever FrmMain is set. The check belongs in the security service, not the dialog, so any caller goes through the same rule. The service needs a place to register accounts, and Authorizate should take the password and report whether it matched. The dialog then needs a Password getter to expose the password box. In the dialog, a failed result shows "用户名或密码错误！", returns false, and skips ChangeStatus.

An unknown user name and a wrong password should both fail. Because the service starts with no accounts, the example program must register one, probably admin with 123456, or nobody can log in. A test should click login with a wrong password and confirm IsAuthorizated stays false, Status stays 0, and one message box appears. It should then log in with the correct password and confirm UserName is "admin" and Status becomes 1.